The batch query that fetches pending transfer rows still filters on the old `VoucherTypesEnum.TransferFromVoucher` member, which no longer matches the consolidated voucher-type enum. It needs to use the current name so the code builds and keeps selecting the same deposit and withdrawal transfer rows.

This method builds a where clause by branch code and scroll id for rows with status 0, unauthorised, and type below 26. It then narrows the rows to two voucher types, DepositTransferToVoucher and TransferFromVoucher. Across the project the voucher-type enum is being tidied into one set of descriptive names. NA and None become NotSet, vIBIT becomes InterBranch, and VoucherPayment becomes PaymentVoucher. TransferFromVoucher looks like one of the members being renamed, and its counterpart is probably WithdrawalTransferFromVoucher. I'll check the enum to confirm that and to make sure the underlying value doesn't change. The SQL compares the integer vouchertype column, so a pure rename leaves the result set the same.

I'm only changing that one member name. The other filters stay as they are, and so do the comment saying only these two voucher types are read, unlike GetRSForRemittanceFromTransferBatch. That sibling method, and any other remaining uses of TransferFromVoucher, probably need the same rename. A test should run against a batch that mixes voucher types and confirm that exactly the deposit-transfer and withdrawal-transfer rows come back, as before.